The message list form is hard to read and maintain because its local variables have meaningless or misleading names, such as ts1, lnat, num, dataRow_1, datacolumn_1 to datacolumn_5, and currentCellColumnNumber, which actually holds a row number. Anyone changing how messages are loaded, opened, marked as read or deleted has to trace each value back to work out what it is. Please give these locals names that say what they hold. How the list looks, which messages it shows, and what opening and deleting a message does must stay exactly the same.

The form does four things with messages. Style builds a DataGridTableStyle whose mapping name matches the bound DataTable and adds four text columns: datasql, time, message and viewed. The loading loop reads this device's rows from the @businput table, newest first. It turns the short viewed flag into "" or "X" and adds each row to dt. FormMessageLoad creates the five DataColumns. The open handler takes CurrentCell.RowNumber as an index into the DataTable rows, reads nr, sets viewed=1, reads the message back filtered by mobile and nr, and shows it in the LL panel. The delete handler reads nr the same way, deletes the row, hides the panel and calls ListMessages(0).

None of this is broken, but the names hide the meaning. ts1 is just the table style. lnat is the viewed marker. dataRow_1 is a message row from the database. num is the message number used in the UPDATE, SELECT and DELETE statements. currentCellColumnNumber is the worst of them: it holds CurrentCell.RowNumber, a row index, not a column number. That is exactly the kind of name that could lead someone to pass it where a column is expected. The numbered datacolumn_N names say nothing about which column each one is.

I am keeping this to renaming local variables only. The new names are tableStyle, messageRow, viewedMark, nrColumn, dateColumn, timeColumn, messageColumn, viewedColumn, rowNumber, selectedRow and messageNr. I am not changing the SQL text, the column names passed to DataColumn, the MappingName strings or the casts, because those strings are tied to the database and to the grid binding. I also considered cutting the repeated DataColumn blocks down to a loop or a helper. I am not doing that here, because it would change how the code is laid out, not just what it is called, and I want a change where behaviour clearly cannot move. The comments next to the code already explain its intent, and they still read correctly with the new names.

I need to watch for name clashes. messageRow appears in two places: as the foreach variable in the loading loop, and as the row read back in the open handler. These are different methods, so their scopes never overlap. In the open handler, messageRow and selectedRow sit side by side and are distinct. I still need to check that nothing else in those methods, and no field of the form, already uses rowNumber, messageNr or messageRow. The C# compiler rejects a local that conflicts with another local in an enclosing scope, so a clean build catches that case. A field with the same name would only be shadowed silently, so that check has to be done by reading. The name dateColumn is also slightly loose, because the datasql column is typed System.Int32. I am leaving the type alone, since it matches what the loader puts into the column.

Nothing outside the file should need to change. Every renamed identifier is a local inside a method body, and none of these names appear in the grid's mapping strings, which still use the literal column names. Form1._Width, Form1.Database and its methods are called exactly as before.

Verification mainly means confirming that nothing changed. The project must build. The list must show the same messages in the same order, highest nr first, with "X" shown in the Пр column only for messages where viewed is nonzero. Opening a message must still set viewed to 1 and show its text in the panel. Deleting must still remove that nr and rebuild the list without it. If the form has any automated tests, they should pass unchanged. If not, a manual check of these three flows on a device with a few seeded messages is enough.